The ONU port multicast group panel still uses the old name `UserIdAndDaAndVid` for the group type that carries a VLAN. That enum member is being renamed to `UserIdAndDaAndVlan`, so this panel no longer builds against it. It needs to follow the rename and keep the same behaviour: show the VLAN column in the list, and show the VID input only for that group type.

In this panel the `TelbezoOnuPortMulticastGroupTypes` VLAN-carrying type is referenced in two places. The first is the list-building code, which fills `sVid` from `pGroup.Vlan` formatted as four hex digits only when the group's Type matches. The second is `_comboType_SelectedIndexChanged`, which sets `_pnlVid.Visible` from the selected type. Both use the member name `UserIdAndDaAndVid`. The enum's VLAN member is being renamed to `UserIdAndDaAndVlan`, which probably fits with the field the panel already reads (`Vlan`). Other panels are getting similar renames of enum members, such as `OltMac`/`OnuMac` becoming `OltLink`/`OnuLink`.

The fix is a straight rename at both references, not an alias or a cast to the old numeric value. Neither comparison, the hex formatting, nor the SA branch changes. One thing still needs a look: the combo handler casts `SelectedIndex` directly to the enum. That works only if the member order and values stay the same and the combo items stay in that order. A check should confirm that choosing the VLAN type shows `_pnlVid` and hides `_pnlSa`, and that only VLAN groups fill the VID column.